PurchaseRequestBulkEditViewModel should work without referencing RequirementsStatusModel. It uses that type only to spell a settings key. The bulk edit screen must keep reading the same "request made" status id from the advanced settings. It uses that id to load a session's open purchase requests and to stamp new rows, so both must behave exactly as they do today.

In two places, PurchaseRequestBulkEditViewModel builds the key "Advanced.ComboBoxItemsIds.RequirementsStatus:" plus nameof(RequirementsStatusModel.RequestMade). The first is in the constructor, where it filters DbContext.PurchaseRequests by SessionHash, !IsDeleted and StatusId. The second is where a new purchaseRequest gets its StatusId. The type is only used to produce a name, but that still ties this view model to RequirementsStatusModel at compile time. Other files in this same effort are also cutting type-level dependencies, using explicit parser calls instead of Store()/Encode() extensions and adding using aliases, so this view model probably needs the same decoupling to build.

nameof on a member yields only its simple name, "RequestMade". Writing that literal gives a byte-for-byte identical key, so the lookup result does not change. I am not adding a shared constant here because the key is used in just these two spots in this file. Whether other files also build this key with nameof still needs a look. The risk is that the literal drifts if someone renames the enum member, since the compiler will no longer catch it. The key must also stay the same in both places, or loaded rows and new rows would disagree on status. A test should check that both the constructor filter and a newly built row resolve to the same configured RequestMade id.